The catalog lists font families that have no posters. It shows them with a pangram thumbnail of their first style, and the slideshow has to step over them. The catalog should list only families that have posters, in the service's order, so every tile is a real poster. Next-family selection should then just take the one that follows.

CatalogData is changing so that CatalogViewItems holds only families whose CatalogImages is non-empty, and SetThumbnail always uses the default poster. Once that holds, the loop in FontFamilyHistory's GetFollowingItem is dead weight. It walks view from newest+1 around the whole list to find a family with images, and returns null if none has any. With a filtered view every entry qualifies, so the next item is simply view[(newest + 1) % view.Count]. I still need a guard for an empty view. When newest is -1, either because there is no history or because the last family isn't in the current view, the expression yields view[0], which matches the old behaviour. The summary comment should drop the "that has images" wording.

In the history test I can drop the assumption that the last view item lacks images. It should pin that null after the last family wraps to the first. The catalog and job tests need updating to expect only families with posters and 240-high thumbnails.